Each client test fixture (currency, unit of measure, login, department/designation) carries its own copy of two helpers: one that applies the client's settings from ELMEVEX.exe.config to the test runner's process, and one that runs a job inside a Windows Forms message loop and rethrows any failure. The copies are nearly identical and have already drifted in their comments. I want the fixtures to share one definition of each, so a fix to config loading or loop handling is made once and every test uses it.

Today CurrencyMasterTest, like LoginTest, UOMMasterTest and DepartmentTest, has its own OneTimeSetUp named UseTheClientConfig. It loads ELMEVEX.exe.config from the test directory and copies each My.MySettings setting into My.MySettings.Default. Each fixture also has a private shared InMessageLoop. That method starts a 100 ms Windows Forms timer whose tick runs the body, captures any exception with ExceptionDispatchInfo, and calls Application.ExitThread. Application.Run pumps messages until then, and the captured failure is rethrown afterwards. The code is the same in all four fixtures. Only the doc comments differ.

I am moving both into one class marked SetUpFixture in the ELMEVEX namespace. NUnit runs the OneTimeSetUp of a SetUpFixture once, before any fixture in that namespace. The settings are process-wide anyway, so applying them per fixture was redundant. InMessageLoop becomes a public shared method on that class, and each test calls ClientSession.InMessageLoop. A base class was the other option, but a SetUpFixture keeps the one-time config load in one place without tying the fixtures together by inheritance. I need to check whether any other fixture in the namespace already has its own OneTimeSetUp that depends on fixture-level ordering.

In this file the change is to delete both copies and qualify the single call in CurrencyIsSavedFoundRefusedWhenDuplicateEditedAndDeleted. The other fixtures get the same treatment, including both tests in DepartmentTest. The fixtures keep Apartment(ApartmentState.STA), which the message loop needs. The existing tests are the check: the currency, unit, login and department tests should still reach the configured hosts and still report exceptions thrown inside the loop as failures.